With several fingers on the screen, the opening menu buttons lose their pressed state whenever any other touch misses them or hits nothing. A button should stay held by the finger that pressed it, and other fingers elsewhere should not cancel it.

Right now the loop over Input.touches writes touchID on every touch. A touch whose raycast hits this transform sets touchID to its fingerId and sets mouseBol. Any touch that hits something else, or hits nothing at all, resets touchID to -1. So with two fingers down, only the last one in the array decides the result. A finger resting somewhere else wipes out the press that the button's own finger made. The existing comment already describes this overwrite behaviour.

The fix is to let a miss clear touchID only when that touch's fingerId matches the stored touchID. Other fingers then leave it alone. I'm guarding both the "hit something else" branch and the "hit nothing" branch. The hit branch stays as it is, and mouseBol still becomes true if any touch hits. I'll update the comment to match.

One edge case: when two fingers are both on the button, the later one still takes touchID, and that seems acceptable. A test should cover two things. With one finger on the button and another finger off it, in either order, touchID should keep the pressing finger. When the pressing finger itself moves off, touchID should reset to -1.